In HeadPortraitTalkUI, a plain local variable carries the m_ prefix that the code base uses for fields. This makes readers think it is class state. As part of a naming tidy-up across the dialogue UI, rename it so locals and fields are easy to tell apart. Behaviour must not change.

The method that starts a portrait talk line fetches the localized line with MyLocalization.Get on the drama entry's Content. It keeps the result in a local named m_TempText. That local sizes the display time: m_NextDefaultTime plus the entry's AddTime plus length times m_NextWordTime. Later it is assigned to the field m_Text. Because the local has the m_ prefix, it reads like a member, so it is easy to confuse with m_Text or to expect it to persist. I'll call it text. That is short, and it does not clash with m_Text or any other name in the method I can see. Promoting it to a field or reusing m_Text directly earlier would change when state mutates, so a pure rename is the right scope.

Nothing else depends on the name. Only the timing expression and the assignment to m_Text use it. The same sweep fixes similar names elsewhere: OnWriter in BubbleTalkUI, and misspellings like tlaktype and callbeck in MyFungusManager. No test changes are needed. A quick check that display duration and revealed text are unchanged is enough.